IsConvex reports some non-convex polygons as convex. The turn at the first vertex, where the closing edge meets the first edge, is never checked, so a polygon that is concave only there passes. Every vertex, including the first, should be checked.

IsConvex starts with v as the edge from vertices[0] to vertices[1]. It then loops i from 1 while i < vertices.Count. On each pass it tests the next edge u, from vertices[i] to vertices[(i + 1) % Count], against the normal of v. The loop body presumably moves u into v afterwards. This covers the turn at vertices 1 through Count-1, including the closing edge back to vertex 0. It never compares the first edge with the closing edge, so the corner at vertex 0 goes unchecked.

The smallest fix is to run one more pass, to i == Count. I also have to reduce the start index with i % Count so that pass builds the edge from vertex 0 to vertex 1 without indexing out of range. Wrapping the start index keeps the single loop shape, which is simpler than a separate check after the loop. Collinear edges still give a dot product of 0 and stay accepted as convex.

A test should use a polygon that is concave only at vertex 0 and expect false. It should also keep a plain convex square returning true.